A test that processes three pictures and expects a button (pause or stop) to be pressed partway through sometimes waits forever. The small pictures are all finished before the modal-answer timer ticks again, so the press never comes. The test should reliably finish and still exercise a mid-run press.

StartSlowProcessing currently creates three 120 by 90 red pictures, chooses the emboss effect and an output folder, and starts processing. The test relies on ModalAnswers' clock ticking while work is still under way, so that it presses a button. With pictures this small, all three can finish between two ticks. The press never arrives and the test hangs. I do not want to change the timer interval, because it is shared and sets the pace for other tests. Instead I will make the first picture 2000 by 1500, about the size of a photo, so the work lasts long enough to overlap a tick. The other two stay small, which keeps the run short.

A larger picture matters in one more way. On Mono, ProgressBar repaints every time Value is set, even to the same value, and DoEvents then waits for that repaint. After a press, the rest of a big picture crawled. SetBar now sets the value only when it changes. The test should pin down that the press lands during processing and that the run then ends promptly.